When a player lacks credits or gold, or taps a feature that is not out yet, the game's popups show raw localization keys such as "buy_coin", "buy_cash" and "prepare_for_update" instead of readable English. Players should see real sentences, and the UI tests should check for that text.

Right now the garage upgrade test for the "poor" account confirms the purchase through MoneyUseConfirmPopup.OnClickOk and expects messageLabel to read "buy_coin". That assertion locks in the bug: the label shows the lookup key, not the localized string. The same pattern runs through the store test ("buy_cash"), the matching and multiplay tests ("buy_coin", "prepare_for_update"), the girl expansion lock, and the battle map's instant race label ("challenge!"). So the fix belongs where the message is resolved, and this test has to expect the English sentence, "Not enough credits. Go to the store?".

I could loosen the test so it only checks that some message appears, but then a regression back to keys would pass unnoticed. Matching the full sentence catches that. The rest of the test stays as it is: the upgrade must still be refused, Car(1) must keep UpgradeLevel 1, and Car(2) must still exist. That confirms the wording change does not change the refusal logic. The other test files need the matching updates with their own sentences.